When the designer builds its preview, it generates the import and export into a temporary, uniquely named worksheet. That generation currently behaves exactly like a normal one. The preview path needs different handling, so it does not act as though a permanent mapping were being set up.

At this point the code does three things. It gives the active sheet a unique temporary name from `GenerateUniquieWorksheetName`. It calls `Designer.GenerateImportAndExportFromDesignSetting` with the design setting, the active workbook, the unstored SQL password and a fresh `SSExcelTableChanges`. It then counts the data rows so `ucSelectDatabase.UpdatePreviewText` can show them against `PreviewLimit`. The generator has no way to tell that this call is for a throwaway preview sheet. So anything it does for a real mapping probably also happens here.

I plan to extend the generator's signature with a trailing boolean and pass `true` from this preview call site. An overload or a flag on the settings object would also work. But an explicit argument keeps the caller's intent visible, and it forces every other caller to decide. Those other callers still need a look, and they should pass `false` to keep their current behaviour. A test should check that preview generation takes the new path and that normal generation stays as it is.